The SEM manager code that places reduced areas and autofunction areas on a tile layer is hard to read and has a misspelled public method name, FixPositionOfDataReducedAreafterCreation, where the "A" of "After" is missing. Its local names are also opaque (rapos, dpos, dpos1, p, t, annotationLayer2, and in the drag-clamping code newtopleft, roationDeltaP, rasq). I want the method name spelled correctly and the locals given names that say what they hold. Placement, clamping and logging must behave exactly as they do now, so the next person who touches this geometry can follow it.

The placement code works, but reading it means decoding each name. In SetAnnotationLayerOriginAndSize, rapos holds the reduced area's existing Origin, and only its Z survives into the new Position. dpos is whatever GetTile00XY returns for the tile layer. dpos1 and dpos2 are that position's X and Y wrapped as Length in metres. p is the tile layer origin converted with ToBaseType, and it supplies R, AT and BT. In the location-writing code, t is just the runtime type handed to TypeDescriptor.GetProperties. Each is a one-letter or abbreviated name for something that deserves a real one. I am renaming them to reducedAreaOrigin, tile00Center, tile00X, tile00Y, tileLayerOrigin and locationType. The arithmetic stays as it is: x4 and y4 still add x3 and y3 to the tile values.

The public method is the one item that is more than cosmetic. FixPositionOfDataReducedAreafterCreation reads as if "Area" and "After" were fused. I am renaming it to FixPositionOfDataReducedAreaAfterCreation, matching the sibling FixPositionOfReducedAreasAfterCreation. The Log.Info call in it uses nameof, so the logged method name follows the rename on its own. That is why I keep nameof rather than a string literal. Any callers and any interface declaring this method have to be updated in the same change; I still need to search the solution to find them.

In FixPositionOfReducedAreasAfterCreation the loop variable is called annotationLayer2. The "2" suggests it once clashed with another annotationLayer, but that other one lives in a different method. Renaming it to annotationLayer matches FixPositionOfDataReducedAreaAfterCreation. C# forbids reusing a local name in an enclosing scope, so I need to confirm nothing named annotationLayer is declared elsewhere in that method before the loop. The compiler will flag it if there is.

The drag-clamping code in the other file gets the same treatment. newtopleft is misleading: the comment says the area origin is taken as its center and rotated back against scan rotation, and the edges are center plus or minus half the width and height. So unrotatedCenter is the honest name. roationDeltaP is misspelled; it holds the drag delta after RotateAgainstScanRotation, and I call it rotatedDelta. In the square-aspect branch, rasq is the area width plus WDelta, the side the square would have, so I call it side. rasqh is that side minus the current height, so I call it heightDelta. The sign logic on yDeltaDegRotate and the assignment to args.HDelta are not being altered.

I considered going further, for example renaming x3, x4, y3, y4 or extracting a helper for the rotate-then-offset step. That would mix structural change into what should be a safe rename, and would make it harder to confirm nothing moved. Renames only, then.

Since behavior must be identical, a test here should pin results, not names. It should call FixPositionOfDataReducedAreaAfterCreation with a known tile layer and reduced-area location, then assert the resulting Origin X and Y, that Z is kept from the area's previous origin, and that R, AT and BT and Rotation come from the tile layer. A drag test on a square-aspect area, where the width change dominates, should check the clamped HDelta and Y offset. Without such coverage a swapped variable during renaming could go unnoticed, so having it in place, or adding it if absent, matters more than the renames themselves.